When the fit-method selection form opens the adjustment-for-controls settings, its X axis is labelled as concentration for a single result file and as curve-set cycle for several files. The form also opens in the screening mode. The adjustment here should instead behave as an Rmax adjustment and label the X axis by cycle, or by file and cycle when several result files are loaded.

At present, FitMethodSelectionForm calls OpenSettingsForm on AdjustmentForControls with an X-axis label picked from NumberOfResultFiles. More than one file gives XAxisLabel.CurveSetCycle, and exactly one gives XAxisLabel.Concentration. It also passes AdjustmentForControlsMode.Screening. Those choices fit a screening adjustment, where points are grouped by curve set and plotted against concentration. This form adjusts Rmax over control cycles, though, so the points really are cycles. I'll switch to XAxisLabel.Cycle for one file and XAxisLabel.FileAndCycle for several, and pass AdjustmentForControlsMode.RmaxAdjustment.

I'll keep the condition as NumberOfResultFiles > 1 so the one-file/many-files boundary does not move. The comment above the call describes the old labels, so I'll rewrite it to match the new ones. I still need to check how OpenSettingsForm and the rest of AdjustmentForControls treat RmaxAdjustment, and whether the FileAndCycle and Cycle members already exist. A test should pin down which label and mode reach the settings form with one result file and with two.